The static connection-tracking fields in the Server class spell out System.Collections.Generic on every Dictionary and List, which makes these declarations long and hard to scan. They should read with short type names and keep the same types and starting values.

The Server MonoBehaviour keeps three static collections: Listeners maps a user ID to a tuple of host, connection and a string; OnlineUsers maps host ID to a nested dictionary of connection ID to user ID; CheckedConnections maps host ID to a list of connection IDs. Each declaration repeats the full System.Collections.Generic name on both the field type and the initializer, so the nested types become very long and the trailing comments are pushed far to the right. I want to write plain Dictionary and List instead. The types are unchanged, so behaviour stays the same and no caller needs to change.

This only compiles if System.Collections.Generic is already imported at the top of the file. I can't tell from these lines, so I need to check the using list before relying on it. The fully qualified names may have been there to avoid a clash with another Dictionary or List in scope, probably from Unity or project code. I also need to rule that out. A clean compile is the test that matters. I'm leaving the comments and field names as they are.